Reading sample-info values and key-value field values from a measurement container gives wrong or missing results. The lookups find the container, check it is not null, and then ignore it and read from the general measurement node instead. That node is not always the container. Both lookups should read from the container they just found, so callers get the value for the right sample.

Both lookup methods fetch a `measureContainer` and return null if there is none. After that they test `MeasurementNode.XmlNode` to see whether it is named "MeasurementContainer" or has a "MeasurementContainer" child. The container they fetched is checked for null and then never used. When `MeasurementNode` is not the same node as `measureContainer`, the name test and the child search run against the wrong element. The method then falls through, or reads the Description/SampleInfo or KeyValueData/XmlFieldConnections of some other node.

The fix is to use `measureContainer.XmlNode` everywhere `MeasurementNode.XmlNode` appears in these checks. That covers the direct-name check and the child search in the sample-info method, and the direct-name check in the key-value method. The remaining branches of the key-value method probably need the same look. I am not adding a fallback to `MeasurementNode`, because the null guard already expresses the intent. A related spot in another file reads `AssemblyNameNode` again instead of using the `namenode` it already checked; it gets the same treatment.

Tests should build a document where the measurement node and the container differ, and assert that the returned value comes from the container. Cover both cases: the container node itself, and a container nested as a child.